Hand mesh visibility must follow the collision visual types that the rest of the app uses. The hand capture tool still checks for an "off" collision state. In the shared definition, "no collision visual" is the Standard value, so the code no longer matches it. When collision visuals are in their no-visual state, hand meshes should go back to the user's visibility setting. Stale imports in the tool should go too, so it builds cleanly.

Right now the hand capture tool decides hand mesh visibility in two places. When a new hand is tracked, it computes isEnabled as IsHandMeshVisible if that is true, otherwise whether curCollisionType differs from CollisionVisualType.Off. The collision-change handler returns early to ApplyHandMeshVisibilitySetting(IsHandMeshVisible) when the incoming visualType is Off. Any other type forces the meshes visible. The CollisionVisualType in CalriNia.ARES.Systems.HandToolVisualizer, which this file already imports, has no Off member. Its "shows none" value is Standard, listed first. So both comparisons should test against Standard, and the rule stays the same: the user setting wins when no collision visual is active.

I could add an Off alias to the enum instead. I won't, because the value travels between users as an int and the toggle panel derives its index from the order. A duplicate name for the same value would only blur which one is meant. This file also imports CalriNia.Services.HierarchyService.TempMigration and CalriNia.VeldeLin.Definitions.HierarchyService.Interfaces. These are probably unused leftovers, so I'll drop them, and I still need to check that nothing in the file depends on them.

A test should pin down four cases. With the setting off and the type Standard, a newly tracked hand stays hidden. With the setting off and the type Outline, it shows. Switching the type back to Standard restores the user setting. The two HandRejection values count as active and force the meshes visible.